The POS test classes each carry their own private copies of the same setup helpers. PosRecordTests has an Add_SP1 that seeds one product into the product archive and the main warehouse, and PosTests has a near-identical private product-seeding routine. PromotionTests keeps its own copies of opening the POS, scanning an item and closing the window. These copies drift apart and make new tests harder to write. Tests should seed products and drive the POS through one shared set of helpers, and their behaviour should stay the same.

Today PosRecordTests defines a private Add_SP1. It inserts SP1 (barcode 690000000001, 苹果, unit 个, retail 12.5, discount 1, cost 5, quantity 100, not deleted or disabled) into 新商品信息 and 100 units into wj仓库 under 主仓库. PosTests has a private Add_Sp that does the same thing with parameters for code, barcode, name, price and stock. The two differ only in hard-coded values, so Add_SP1 is just one call of the general helper.

I move the parameterised Add_Sp into the public Test_Helpers module, next to Open_Qt, and drop both private copies. In PosRecordTests, the reprint test and the offline-upload test then call Add_Sp("SP1", "690000000001", "苹果", 12.5D, 100). The rows inserted match the old ones column for column, so the assertions about the 30 paid, 出入金记录 and the upload should hold unchanged. I keep the general helper rather than promoting Add_SP1 because other tests need different products. PromotionTests likewise loses its private Open_Qt, Scan and Close_Qt, so it will rely on module-level versions. Before I lean on that, I still need to check that Scan and Close_Qt exist in Test_Helpers with the same behaviour: Scan sets txtsl and txtbhtm and raises Enter, and Close_Qt clears Close_Window_Prompt_Flag around Close.

No new test is needed. The existing suites are the check: every test in PosTests, PosRecordTests and PromotionTests should still compile against the shared helpers and pass as before, without ambiguous-name errors from leftover private copies.